The parcel area comparison, which checks each parcel's registered area against the area measured from its rings, can only be used inside the cadastre library. The application needs to call it and read its results so it can report parcels whose areas disagree.

`CompareParcelAreas` already does the work. It goes through the `EGB_DzialkaEwidencyjna` features and pairs each registered area (`PoleEwidencyjne`) with the measured area of the parcel's rings, holes taken off. The measured area is given in the registered area's unit: hectares, unless the registered area is in square metres. But the method is internal, and so is the nested `ParcelAreaComparison` class it returns. Code in another assembly, probably the application's validation side, cannot reach either one. I will make both public. Making only the method public would not compile, because a public method cannot return a list of an internal type. I also prefer this to an `InternalsVisibleTo` entry, which would tie the library's internals to one particular caller.

The comparison's fields, such as `Parcel`, are already public. The containing class also has to be public for the method to be reachable from outside, and I still need to check that. The behaviour stays the same. A test should call `CompareParcelAreas` from outside the library on a few parcels. It should cover a parcel with a hole and a parcel with no registered area, and check the pairs and units that come back.